The black guard spawner hard-codes 3 as the maximum number of black guards, both when clamping the configured limit in Awake and when capping the survival-mode count. The cap should come from one shared definition owned by the black guard manager, so the spawner can't drift out of sync with it.

Right now SpawnBlackGuard clamps countLimit to 3 in Awake. In survival mode it adds a distance-based increase, derived from playerDistance and kmPerCountIncrease, and caps the sum at 3 again. The literal appears three times in the file, and nothing ties it to whatever the manager actually supports. If the manager's capacity ever changes, the spawner either limits spawns needlessly or asks for more guards than can exist. I'll make BlackGuardMgr expose the maximum as MaxCount and refer to it in all three places. A private constant in the spawner would be less work, but it puts the number in the wrong owner. The same cleanup is happening elsewhere too: Game's save keys are moving onto the managers as JsonKey.

Behaviour must stay the same while MaxCount is 3. The checked arithmetic and the non-survival path that returns countLimit stay as they are. I still need to check whether other code uses its own literal 3 for the guard cap. A test should show that the survival count never goes above MaxCount at large distances, and that a configured limit above MaxCount gets clamped in Awake.